When a request to the cloud backend comes back 401 Unauthorized and the token refresh succeeds, the request is always retried as a GET, whatever verb was first sent. A PUT, POST or DELETE is silently turned into a GET, so the write never happens. The retry should repeat the same request with the refreshed token, so that writes survive a token expiry.

Both request helpers share the same recovery path. On a 401 they call GetRefreshTocken and then always retry with GetAsync(url), whatever the switch sent first. In the first helper that retry happens only after the check for isFromAccount. The second helper has two further problems. Its DELETE case calls `client` instead of the `httpClient` that its other cases use. Its retry also goes out with whatever X-Jwt-Token header was already on `httpClient`, so it probably still carries the expired token. I will make each retry send the original verb: PutAsync or PostAsync with the same `content`, DeleteAsync, or else GetAsync. In the second helper I will also remove and re-add X-Jwt-Token from `tocken` before retrying, which I assume GetRefreshTocken has just updated. The first helper builds its client differently, and I still need to check how it applies the new token there. One thing to watch is reusing `content` for a second send: I need to confirm the content is still usable after the first attempt. The using for System.Web.Services.Description is not needed, so it goes.

A test should simulate a 401 followed by a successful refresh for each of PUT, POST and DELETE. It should check that the retry uses the same verb, carries the same body, and, in the second helper, sends the refreshed X-Jwt-Token header.